The settings and EV tests carry their own copies of two chores that other add-in test classes need too. One is resetting the add-in's once-set globals so that each test starts the add-in afresh, as a new MS Project would, and clearing them again afterwards. The other is answering a file dialog by typing a path and pressing Open or Save. Each class keeping its own copy invites drift. The tests should rely on one shared reset and one shared way to answer file dialogs, and behave as before.

Today SettingsAndEvTests implements IDisposable itself. Its start helper creates the folder, writes p.xml, calls ForgetAddIn and then Host.Start("TelreTix", …). ForgetAddIn uses reflection to null the private static _ThisAddIn field on TelreTix.Globals, and Dispose calls it again. A private FileName helper finds the plain drop-down ComboBox in a file dialog, sets its text to the path and presses the named button. The export and import handlers call it with "Save" and "Open".

I want the class to derive from a shared AddInTest base. That base probably does the Globals reset on construction and disposal, so the reset call in the start helper, ForgetAddIn and Dispose all go. I still need to check that the base clears _ThisAddIn before each test, not only at the end. Otherwise a test that starts the host twice, or runs after one that failed, could see a stale add-in. For the dialogs I call Dialogs.Choose(form, file) in both branches. A shared helper should know from the dialog itself whether it is saving or opening, so callers no longer pass the button text. I should confirm that Choose presses the right button for both the "Save settings to a text file" dialog and the "Open" dialog.

No test logic should change. The export, import and restore round trip must still pass, with the same settings written to and read back from the file. The same goes for the EVAS and EV tree checks. It is also worth running these tests alongside the other classes that share the base, to catch any state leaking between them.